The fUML executor can only run activities that are built in code. A model authored as an XMI document, such as a UML activity exported from a modelling tool, cannot be handed to it. We want to give the executor an XMI stream holding a UML model, together with the activity and instance names, and have it load that model into the job's environment and run the activity through the scheduler, exactly as a code-built activity runs. That would let real models be executed without hand-translating them into C#. A test should show the whole path working end to end.

The existing test in this file builds an activity in code and runs it. An OpaqueAction with a body becomes a scheduled calculation job keyed by "act_{language:SESL}{...}", and the RecordingCalculation stub captures the call and supplies the output. The test then checks the input parameter x = 21, the output 42, and that an "act:Completed" stop notification arrives through NotificationEventHub. That shows the scheduling side works. What is missing is a front end that reads UML from XMI into the job's Environment and repository, so that findBehavior can locate the activity and FUMLExecutor can be built from a stream.

The reader being built alongside this is an IncrementalArtifactLoader. It parses the document, treats an xmi:XMI wrapper's children as the model elements and otherwise treats the root as the model, and assembles each element found by xmi:type. It then resolves references, links deferred generalizations, runs final assemblers, and registers everything with the environment and the in-memory repository for the JobContext. It reads against a MetaModel derived by reflection from the Fuml.Syntax classes, with "Class" mapping to Class_ and setX/addX methods giving properties. I prefer that to a hand-written UML metamodel, which would drift from the syntax classes every time they change. The executor gains a constructor taking the activity id, an instance name and a Stream, and it loads the XMI before starting.

For the test I want a small but realistic document. It has an InitialNode, a ValueSpecificationAction holding LiteralInteger 21, and an OpaqueAction whose body is "y = x * 2" with pins x and y. It also has an ActivityParameterNode tied to an out parameter "result", an ActivityFinalNode, object flows between the pins, and a control flow carrying a LiteralString guard "x &gt; 1". The guard checks two things. The XML entity has to be decoded into "x > 1", and a guard written as a string also has to go to the scheduler as a SESL calculation. So I expect exactly two calls, in order: the body, then the guard. The stub answers every key with both y = 42 and the key mapped to true, so one answer serves both the action and the guard.

The assertions pin down several things. One is naming: looking up "act_Double" must work, which fixes how the "act" id and the "Double" argument combine into the activity's name. The qualifiedName must be "Model.act_Double", which shows the model is correctly set as the owner. The direction "out" has to map to ParameterDirectionKind.out_, the trailing-underscore enum member, which the reflective metamodel must handle by trimming underscores. Input x must be 21, which proves the object flow reached the pin. The output parameter value must be 42, and the activity must still reach Completed.

There are edge cases to handle. The type="Integer" attribute on the parameter is a bare primitive name rather than an id, so reference resolution has to fall back to primitive types. FinalElementAssembler keeps a static list, so the loader clears it before and after a read to avoid leaking between tests. A stream I'm given belongs to the caller, so the loader should dispose only the streams it opened itself for FileArtifact.

The test needs System.Text for Encoding.UTF8 and the Fuml namespace for the new types. Other files still need a look. The executor constructor, the config types (ImportAdapter, ValidationExemption, NamespaceMapping) and the rest of the assembly pipeline have to exist and compile together.